In the Android branch of LocalPushManager's notification scheduling, the local variable holding the formatted date is named `sendMessage`. It is really the time the notification should fire. The name misleads anyone reading the call to `RegistLocalNotification`. It should be renamed to say what the value is, with behavior unchanged.

Under UNITY_ANDROID the code builds a slash-separated string from `date`: year, month, day, hour and minute. It stores this in `sendMessage` and passes it to `curActivity.Call("RegistLocalNotification", ...)` after the title and text. The value is not a message. It is the scheduled fire time. Sitting next to `title` and `text`, the name suggests it is more notification body content. I'll rename it to `fireDate`, which matches what the native side probably parses it as.

This is part of a wider naming cleanup across the project. It is a pure rename. The format string, the argument order, the RGB values computed from `lollipopPushIconColor` and the fixed alpha of 255 all stay exactly the same, so the Java side sees identical input. The variable is local to the Android block, so nothing else references it. No new test is needed. Existing behavior only needs checking: a scheduled Android notification should still fire at the requested minute.